The def-use analysis attaches the wrong condition text to assignments in choice statements. When one choice is nested in another, the inner choice's end wipes the outer choice's conditions, so later assignments in the outer branches lose their context. A condition that uses the same variable twice, such as y<6&&y>4, makes the branch loops skip a real def-use entry. Details of the last assignment also carry over into the next, unrelated choice. Assignments should be tagged with every enclosing condition and only their own, because the generated test cases and truth tables depend on this.

Today, each ChoiceStmt pushes its condition text onto condition_list and its condition uses onto condition_varlist. At the end, it calls Clear on both lists. That is harmless when choices are flat. When they are nested, though, the inner choice empties the lists the outer choice is still using, and the outer choice's remaining branches walk an empty condition_list. I want each choice to note how long both lists are when it starts and, at its end, remove only what it added. The enclosing choice's entries then survive, while a flat sequence of choices still ends up with empty lists.

The second problem is sum, the number of trailing condition-use entries that the branch loops skip when they compute z2. At the moment it adds size, which is the count taken before duplicate uses are removed from condition_defuse. For a condition like y<6&&y>4 (or -x>-5&&x%3==1), the count after duplicates are removed is smaller than size. sum then overshoots, and z2 starts too far back, so real entries miss their condition. sum should add the count of condition_defuse.get_defuse() after deduplication, since that matches what actually gets added to condition_varlist.

The branch loops run while y2 < count1, with an inner loop over condition_list. Probably y2 advances once per condition inside that inner loop. If so, once a nested choice leaves more than one condition live, the outer bound stops after count1 steps in total rather than count1 steps per condition. Scaling the bound by condition_list.Count keeps the walk covering every assignment use for every live condition, and with a single condition it behaves exactly as before. I should still check how y2 and z2 advance to confirm that z2 cannot run below zero with several conditions.

Finally, choice_assign keeps the most recent assignment's variable and uses after a choice ends. A following choice could then match against that stale record and append condition text to the wrong def-use pair, so I reset it to a fresh record at the end of each choice. A test should build a module whose condition repeats a variable and uses unary minus and modulo, and check that the listed conditions are exactly the expected pair. Blank rows in the condition column should be ignored, because the existing expectation now needs to filter out empty cells. A nested-if formula would pin down that outer branches still carry their condition after the inner choice ends.